The generated type classes write their metadata attributes inconsistently. Most EbxClassMeta and EbxFieldMeta usages wrap every numeric argument in explicit (ushort) or (byte) casts. A few already pass plain literals, sometimes both forms inside one attribute. The casts add noise to thousands of lines, hide the actual values, and make the files harder to diff and review.

The goal is for these attributes to carry plain numeric literals everywhere, in one consistent style. Every attribute must still mean exactly what it means today: the same type codes, alignments, sizes, offsets, flags and target types.

Right now, attributes such as EbxClassMeta on TextureCompositeAdvancedDynamicState pass the type code, alignment and size as cast literals, for example (ushort)34, (byte)8, (ushort)16. EbxFieldMeta casts its type code and trailing value the same way. Offsets are written as uint literals like 16u and target types as typeof(...) or null. Some files already skip the casts on certain arguments. WarpClothWrappingAsset passes 32 as its class size without a cast, and FilmGrainComponentState passes a bare 0 as its last field argument. So the parameters evidently accept plain int literals already. C# allows an implicit conversion from a constant int expression to ushort or byte when the value fits, and that makes the casts redundant.

My plan is to remove the casts and leave each value, its position and the uint offsets unchanged. I am deliberately not touching the u suffixes, typeof arguments, null/false flags or the shorter argument lists in AptExternalTextureEntityData. Those carry meaning or belong to the optional-parameter form. Every value in play fits its target type: type codes such as 16643 and 24739 are under the ushort limit, and alignments of 4, 8 and 16 fit in a byte. A literal that did not fit would still fail to compile, just as an overflowing constant cast already does.

The main risk is overload resolution. If either attribute has another constructor taking int or other wider types, bare literals could bind to that one instead. I still need to check the attribute definitions before applying this across every generated file, including the files I have not opened yet. The generator that emits these files probably also needs the same update, so newly generated types do not bring the casts back. For verification, the project should build cleanly. A reflection check should also confirm that the attribute property values on a few types, for example the class size of TextureCompositeAdvancedEntityData and the field type code of IgnoreBaseAlpha, match what they were before.